In the dungeon battle response handler inside GameWWWManager, the parsed "success" flag lives in a local named `b`. That name says nothing, so a reader has to trace back to see that it holds the server's success result. The flag controls the failure branch, the panel refresh calls and what gets stored on gameData_fuben. I want the local renamed so its meaning is obvious, with behaviour left exactly as it is today.

The handler pulls `dicResult["data"]` and converts `dicResult["success"]` with Convert.ToBoolean into a local called `b`. That local then drives everything after it. If it is false, the code refreshes Panel_ui_6_fuBen with it, or Panel_ui_6_fuBen_Battle if that panel is open instead. If it is true, the code builds a new GameData_fuben and assigns the flag to `gameData_fuben.success`. In each of these places `b` hides what the value is, and the comments around it already speak of "success", so the code and its comments don't match.

I'm going to rename the local to `success` and touch nothing else. `success` is also the field name on GameData_fuben, so `gameData_fuben.success = success` will read naturally. The member access makes it unambiguous. `RefreshFuben(success)` passes exactly the same value as before. The conversion, the panel lookups and the parsing all stay unchanged.

I'm noting the redundant `else if (b)` after `if (!b)`, but I'm leaving its structure as it is and only renaming it. Turning it into a plain `else` would be harmless, but it isn't part of this task. Nothing outside the method refers to the local, so no other file needs changes. I should still search the rest of the method for any leftover use of `b` so the build doesn't break. The behaviour of the existing tests should be identical. A check worth pinning is that a payload with success false still reaches RefreshFuben with false, and a true payload still sets gameData_fuben.success to true.